Once the spawn grid fills up, it stays full for the rest of the game. Hitting a target does not free its grid cell, so new targets keep landing at random fallback positions even though a grid slot has just opened. Targets that are never hit should also disappear after their lifetime and give back both their cell and their slot in the on-screen count. That way spawning returns to the grid as play goes on.

Right now TargetHit(int points) adds to the score, decrements targetsOnScreen and counts a landed shot. It never touches gridOccupied, so a cell marked occupied at spawn stays occupied after its target is destroyed. With maxTargets above the grid size, the overflow spawns at random points, and that never changes afterwards. Target also has no path for a target that simply expires, so targetsOnScreen can't drop unless the player hits something. I'll have Target pass its transform.position into TargetHit. I'll add a TargetExpired(position) that Target's new Update calls once spawnTime plus lifetime has passed, just before it destroys itself. Both go through one helper that clears the cell.

To find the cell, I'll scan gridPositions for an exact Vector3 match. Vector3 == already compares approximately, and a target's position is never changed after spawn, so that match works. Off-grid fallback targets match nothing, which is correct. Storing the cell index on the target would avoid the scan, but the grid is small and this keeps Target ignorant of grid layout. The helper has to return early when gridOccupied is null. Tests should pin down two things: that untouched targets vanish after their lifetime and get replaced, and that with a full grid, shooting an on-grid target brings the grid count back to 9.